The strongly typed resource classes for the UI builder and iLogic strings carry XML doc comments on every property. Examples are "Returns the cached ResourceManager instance…" and "Looks up a localized string similar to Edit Form." These summaries repeat each resource's English text inside the code. They go stale whenever the underlying strings are reworded or translated, and they add noise to reviews. I want these resource accessor classes to contain only the accessors themselves, with no per-property summaries. Behavior and the public surface must stay exactly the same.

UiStrings in Autodesk.iLogic.UiBuilder.Resources exposes a ResourceManager property, a Culture property, and one static string property per resource key: EditForm, EditFormsAndRules, FormItem, ParameterItem, PasteForm and RuleItem. Each property returns ResourceManager.GetString with its key and resourceCulture. Every member is preceded by a summary block. For the string properties, that block quotes the current English value, such as "Form: {0}" or "Rule: {0}". Those quoted values are a second copy of the resource file's contents. They drift as soon as someone edits the .resx text, and they show up as churn in every review of the resource classes.

I will delete only the summary comment blocks. The EditorBrowsable attributes, the internal static properties, the getters and the GetString keys all stay exactly as they are. I am not rewording the comments or keeping a shorter generic summary, because any text here still describes the resource contents and would go stale the same way. The same treatment applies to the sibling classes StringsA1, UiBuilderConnectStrings and ExceptionMsgs, and to further resource classes. Those need the same edit so the codebase stays consistent. One edge case is a build configuration that turns missing XML doc comments into warnings or errors. These members are internal, so that is probably not triggered, but I should check the project settings.

Nothing here changes behavior, so there is no new logic to test. The useful check is that every accessor still returns the same string for its key under the default culture and under an overridden Culture. The keys must match their property names, for example "PasteForm" for PasteForm. A build of each affected project confirms that no attribute or brace was disturbed while removing the comments.